In the upright-stabilising `FixedUpdate` of `Stand`, the single-letter locals `t` and `a` make the up-direction and target-rotation logic hard to follow. The names should say what the values mean, and the component's behaviour must stay exactly the same, so this readability cleanup carries no risk.

Right now, while `Active` is true, `FixedUpdate` starts with `t` at `Vector3.zero`. If gravity is non-zero it sets `t` to `-Physics.gravity`, and otherwise to the serialized `target`. It then builds `a = Quaternion.FromToRotation(Vector3.up, t)` and slerps `transf.rotation` toward it by `Time.fixedDeltaTime`. After the `if (Active)` block, `rb.freezeRotation` is set from `Active` on every step. The logic is fine. The trouble is that `t` is really the desired up direction and `a` is the upright orientation, and a reader has to work that out. I'm renaming them to `up` and `upright`. This matches the cleanup going on elsewhere, where a `MouseLook` local named `a` becomes `look` in the `Kill` methods.

I'm keeping the zero-initialise-then-assign shape instead of folding it into a ternary. That way only names change and the branch structure and the edge case where gravity is zero stay easy to compare. The Slerp factor, the comment, and the `freezeRotation` line stay as they are. No callers are affected because these are locals, so behaviour shouldn't change. A quick play-mode check with gravity on and with gravity zeroed, to confirm the body still eases toward `-Physics.gravity` or toward `target`, is enough.